Every lifetime wrapper the manager hands out (static function, DTM, DTM info builder, DTM UI function) carries its own copy of the same sponsorship code. Each one registers the proxy's marshaller with a remoting sponsor and closes the sponsor from a finalizer. The copies can drift apart, and each new wrapper kind needs the same boilerplate again. The behaviour should live in one place, and the wrappers and their Proxy property should keep working as they do today.

Right now StaticFunctionLifetimeWrapper creates a ClientSponsor and stores the proxy in a public Proxy property. It casts proxy.WrappedMarshaller through object to MarshalByRefObject and registers it with the sponsor. Its finalizer closes the sponsor and swallows AppDomainUnloadedException and RemotingException. DtmLifetimeWrapper, DtmInfoBuilderLifetimeWrapper and DtmUiFunctionLifetimeWrapper contain the same sponsorship code, differing only in the proxy type and class name. I'll move this into an abstract generic base, LifetimeWrapperBase<TProxy>. Its constructor takes the proxy and the marshaller as object, and it owns the sponsor, the finalizer and a Proxy property typed as TProxy.

A generic type parameter keeps Proxy strongly typed for callers, so nothing that reads wrapper.Proxy has to change. Passing the marshaller separately avoids having to constrain TProxy to a shared proxy interface. DtmUiFunctionLifetimeWrapper stays unsealed, so its subclasses still inherit the finalizer, now from the base. Each wrapper keeps implementing its own Fdt interface directly. A test should check that Proxy returns the given proxy, and that finalization after the worker domain unloads still throws nothing.